Several UI tests drive the "add device" flow by hand, and each one repeats the same five reflection-heavy steps. They click the hidden add-device bar item, find the connect form, pick a connection tab, set that tab's "open the configuration screen" checkbox and press its connect button. The copies have already drifted apart: some use a shared binding-flags variable and others spell the flags out. They are also hard to read and easy to get wrong when a new tab or test is added. I want one shared way to add a device, so each test states only the tab, whether the config screen opens, and what it checks afterwards.

Right now at least three tests repeat the same block. The Ethernet (Bloatware) test, the profile save/load test with a virtual device, and the test that opens the config screen and then a chart each fetch the private bbiAddDevice field from frmMain by reflection and call PerformClick on it. Each then takes the single frmConnectDevice among the MDI children and sets the SelectedTabPage of xtcConnectionType to a named XtraTabPage. Finally it sets the Checked state of a checkbox and clicks a button. The only things that change between copies are the tab page name, the suffix on the checkbox and button names ("Bloatware", "Virtual"), and the checked value.

The naming follows a convention: chkOpenConfigWindow plus a suffix, and sbtConnectToDevice plus the same suffix. That lets one private static helper take the frmMain, the tab page name, the suffix and a bool for the checkbox. I considered passing only the suffix and building the tab name from it. But the tabs don't follow it cleanly: "xtpEthernetBloatware" goes with "Bloatware", while "xtpVirtual" goes with "Virtual". So I pass the tab name in explicitly rather than guess a rule that may break for other tabs.

Two copies use a local `own` variable for the binding flags, and the other writes BindingFlags.NonPublic | BindingFlags.Instance inline. `own` is probably exactly those flags, but a static helper can't see a test's local, so the helper spells them out. For the tests that pass `own`, the behaviour should stay the same as long as `own` is really NonPublic | Instance. That needs a quick look where it is declared. The helper returns nothing. Callers don't use the connect form afterwards; they go on to poll _monitoredDevices, isConfigScreenOpen or other MDI children.

One ordering detail matters. In the chart test, the comment about the profile keeping the device's address sits between the tab selection and the checkbox. With the calls merged, I keep that comment just above the single call, where it still describes the ticked box. The .Single() on MdiChildren still assumes only one connect form is open when the helper runs. That holds because each test calls it once, right after showing the main form. If a later test adds two devices in a row without the first connect form closing, Single() will throw. That is the same assumption the inline code makes today, so nothing new breaks.

Nothing outside the test file needs to change. The helper reaches the same private field and the same control names by Controls.Find with a recursive search, so the production forms stay untouched. There are probably more tests below the helper's location, such as the Ethernet config-screen test, that could use it too. I'll check whether they repeat the same block, but I'll only switch call sites that match exactly.

No new test is needed since this is a refactor. The existing assertions still hold: the serial shows up in _monitoredDevices when the box is unticked, isConfigScreenOpen becomes true when it is ticked, and the profile round trip keeps the virtual device. Those tests passing unchanged is the check that the helper reproduces the old sequence, including setting the checkbox before the click.